The task scheduler's clock can only move forward. When the engine loop starts a new run and the time passed to Task.UpdateAll goes back, every task that is waiting keeps its old absolute wake time. Those tasks then stall until the new clock catches up, and tasks started late in the old run do not step at all. Our own tests have to push each test's times past the ones before to avoid this. Setting the clock back should keep each wait's remaining time and let pending tasks run on the next update, so callers and tests can simply start again from 0.

Right now Start stores s_now_ms as the task's _wake_ms. After a plain yield, the step code also sets it to s_now_ms, and after an int yield it sets s_now_ms plus that many milliseconds. UpdateAll only overwrites s_now_ms and then steps the tasks, probably comparing each task's wake time with the new now. If the clock jumps backward, every stored wake time sits ahead of the new now by the size of the jump. A task that should only wait for the next frame is stranded until the clock climbs back. That is why the tests keep a static s_t0 that grows by a million per instance and call through an At helper.

My plan is for UpdateAll to notice a backward move (now_ms less than s_now_ms) and pull every pending _wake_ms back by the same gap, so the time left on each wait is kept. Storing remaining durations instead of absolute times would also work, but it changes every place that reads or writes _wake_ms. Shifting at the one point where the clock goes back is smaller. Tasks that only want the next update should not carry a time at all. Start and the non-int yield will store int.MinValue, meaning "due now". The shift skips that value, because subtracting from it would overflow and it needs no adjustment anyway. Forward moves go through exactly as before.

With this in place the tests no longer need s_t0 or At. They can call Task.UpdateAll with small absolute times from 0, even though the static clock is left high by whichever test ran before. The parent/child test should still confirm that frame yields, millisecond waits and child waits resolve at the same points after the set-back. The exception-handling test keeps its expectations with plain times.